When a work order covers only some of the sizes on its order, reading it back comes out wrong. WorkOrderRet and WorkOrderRet_CutSlip should both show the order quantity for every size, 0 entered for a size the work order has no line for, and a balance equal to the order quantity minus the entered quantity. The colour's rate should also appear in its entered row, even when the colour's first size has no line.

The test order seeded by SeedOrder(970) has sizes M and L with order quantities 100 and 80. I give work order 969 a single entered line for Red in size L, with 60. Reading this back should give three detail rows, all per size. The order row T holds 100 and 80. The entered row E holds 0 and 60. The balance row B holds 100 and 20. Probably the code builds the E and B rows from the work order's own detail lines, so a size with no line comes out empty or lands in the wrong column instead of 0. The rate is probably taken from whatever line matches the colour's first size, so it goes missing when that size has no line.

I want the fix to work from the order's sizes and look up each size's work-order line, using 0 when there is none. The rate should come from any line of the colour, not from a fixed position. Both WorkOrderRet and WorkOrderRet_CutSlip build these rows, so both need the same treatment, and the test loops over both reads. For the rate, 3.5 is a value only the seeded work-order line carries, so I assert that exact value in the E row of the normal read.